Several scripts carry redundant C# noise: lambdas wrapped in explicit `new Action(...)`, a `using System;` that only exists for those wrappers, and similar clutter elsewhere. The cleanup should make the code read more idiomatically and trim needless imports, without changing any gameplay behaviour.

In Projectile, the coroutine started through `AnimCoroutines.Translate` gets its completion callback as `new Action(() => { ... })`. That callback applies damage to the target's `UnitMain` and turns off `afterImageOn`. The explicit wrapper adds nothing. The parameter is probably typed as `Action`, so a bare lambda converts implicitly to the same delegate. Once the wrapper is gone, `using System;` has no remaining use in this file, so I drop it too. I should still check the rest of the file for other `System` references before removing it.

The same pattern is in EndingBeamDown's nested `Scale` callbacks, so I clean those up at the same time. The related tidy-ups elsewhere belong with this: the method-group `Sort`, the stray semicolon, the `: int` enum base, and the qualified `GameOverMenu.Mode`. None of this changes behaviour. The check that matters is that the project compiles and that a projectile still deals damage on arrival and clears the after-image flag.